The loop that reapplies saved column mappings after the column layout is reloaded names its loop variable as if it were a form, even though it iterates over the grid's DataGridViewColumn objects. That misleads anyone reading or maintaining the mapping-restore logic. The variable should be renamed so it reads as a column, with behaviour left exactly as it is.

The method calls ReloadColumnLayout, then walks every DataGridViewColumn in dgvwColumnLayout.Columns using a variable called thisform. For each column whose Tag is a RawColumnDetail, it finds the ProcessedColumnLayoutItem with the same column number. It then either restores the Genie column by matching GenieColumnID against GenieColumnName through SetGenieColumn, or, when GenieCalculation is non-empty, restores the calculation through SetGenieCalculation. The name thisform is simply wrong for a grid column, and because it is passed into both setter calls, a reader could easily think a form is involved.

I'm renaming it to thiscol everywhere in the loop: the foreach declaration, the Tag type check, the cast to RawColumnDetail, and both setter calls. This is purely a rename and does not change control flow, matching logic, or which column object gets passed. The variable is local to the foreach, so nothing outside it needs to change. I'll check that no other local or field in the method is already named thiscol, so the new name doesn't shadow anything. No new test is needed beyond confirming that saved column mappings still restore the same way after a reload.